The rider shop still reads and writes its saved state (the last rider used and the lock flags of every unlockable) through the game-data fields named for the RALRANIA game. This project's game data is being organised under its own ROUND9 naming, so the shop should use this game's own fields for both values. That way its save data belongs to this game and stays in step with the rest of the data model. Unlocking, selecting and persisting riders should otherwise behave exactly as they do now.

The shop touches saved data in a few places. On construction it sets m_nCharIndex from gameDb.RALRANIA_GAME_LASTUSED with no range check. When a new rider unlocks, it selects it and writes the index back. The save routine builds a string of "index_locked " pairs from m_shopItem and stores it in RALRANIA_GAME_UNLOCKABLES along with the last-used index. The load routine reads that string, and if it equals string.Empty it first builds one from the current lock flags and writes it out. All of this goes through Singleton<OGDatastore>.Instance.gameDb, which is cached and serialised to XML per model type.

The only problem is where the data lives: the field names belong to another game's naming. I'm moving every access to ROUND9_GAME_LASTUSED and ROUND9_GAME_UNLOCKABLES rather than adding a compatibility layer or aliases. The shop logic is already right and only needs to point at this game's fields. GameDb presumably has to expose these names, and I still need to check that and any other callers of the old names. Because the store serialises with XmlSerializer, the member names probably become element names. Any existing file written under the old names would then not fill the new fields, so old saves effectively start fresh.

One edge to check is the first-run path. It compares against string.Empty, so the new ROUND9_GAME_UNLOCKABLES should probably default to an empty string and not null, or the seeding branch will not run. A test should start with no store file and confirm that load seeds the lock flags. It should also confirm that an unlock updates the last-used index, and that a save followed by a reload through the XML file round-trips both values under the new fields.